The report class's properties (Data, ReportCode, ReportFileName, ReportDescription) carry schema metadata that uses the old enum member names and tags them as asserts instead of attributes. They should use the same naming as the rest of the data classes and be described as required string attributes. That way the project builds against the current schema enums and the generated schema describes these fields correctly.

At the moment each of these four getters has a SchemaMethod attribute with SchemaType.Assert, TypeOfData.String and SchemaUsage.Required. Assert looks wrong for what are plain values on the element. Many sibling classes already declare their simple properties as SchemaType.Attribute. Both the classes being updated alongside this one and several that already used Attribute are moving to the lowercase, type-prefixed members: type_string, type_date, type_xbool, type_XWDateTime and required. So this class needs the same treatment. If it keeps the old spellings, it probably stops compiling once the enums settle on the new names. Even if it still compiled, it would describe these fields differently from everything around it.

I could add aliases to the enums so the old names keep working. I'd rather not. Two names for one value makes the schema vocabulary ambiguous and invites drift. So I'm updating the usages directly and keeping RequiresReview=true. Data is a byte array but is still declared as type_string. That matches how the Measurements byte-array overrides elsewhere are tagged, so I'm leaving that mapping alone. Other classes using the old names or Assert still need a sweep. A test should check that schema generation for this class produces four required string attributes and no assert entries, and that the project builds cleanly.